The logic that copies an entity's child collection into a cloned parent exists only as a protected helper inside the base application service. Code outside a service that needs to clone entities with their children cannot reach it and would have to duplicate it. It should be callable from anywhere in the application layer. Existing services must keep cloning exactly as they do now.

Today the base service's protected CloneList returns straight away for a null source. Otherwise it walks a snapshot of the list (source.ToList()), so an add callback that touches the same collection does not break the loop. For each item it builds a target with create(), fills it through CopyPropertyValuesFromDto with cloning: true and the caller's isNew, and lets the optional delegate finish it with (source item, copy). Then it hands the copy to add. A second overload takes a copying handler and passes isNew as false. None of this depends on service state. It only leans on CopyPropertyValuesFromDto, which already lives in the static DtoEntityPropertyReplicator.

So I am moving the body there as a public static CloneList with the same signature and defaults, which needs a System.Collections.Generic import. I could delete the protected methods, but derived services probably call them, so both become one-line forwards and nothing else has to change. Tests should pin down that a null source does nothing, that each item yields exactly one copy passed to add, that the delegate receives (original, copy), that isNew reaches the copy, and that adding into the source list itself still terminates.